The PersonNature members are referred to under several inconsistent names across the export, import and debug code (PhysicalPerson, Physical, Fiz, physPerson, Org, Organization, jurPerson, Undefined and others). Every use should go through one agreed set of names, so the code compiles against a single enum and reads consistently.

In this exporter the sender INN property reads IntSenderData.Inn. It falls back to "000000000000" when that INN is empty and the sender's Nature is the private-person member, which is currently spelled PersonNature.PhysicalPerson. The enum is being settled on LegalPerson, PrivatePerson and None. Related code is also being moved to those names, for example where a 12-character INN will map to PrivatePerson on import. So the only fix here is to compare against PersonNature.PrivatePerson. The fallback and the comment about ИФНС/ФО stay as they are: the sentinel applies only to a private person with an empty INN, and a legal person with an empty INN still gets the empty value.

I keep this as a straight rename rather than adding aliases or obsolete members to the enum. Aliases would keep the mixed spellings alive, and the goal is one vocabulary. Every remaining old name needs to be found across the project, including the files I haven't opened yet, and the build will catch any I miss. A test should check that a private-person sender with an empty INN exports "000000000000", and that a legal-person sender with an empty INN does not.